On Mono, loading a device manifest's certificate section fails: importing the embedded certificates throws instead of filling the collection. Also, newly built dependent entries carry no size value. Manifests should load and build correctly on Mono as they do on .NET.

Certificate parsing walks the file from offset i. Each pass sizes certData, creates an empty X509Certificate, copies every remaining byte into certData, and calls Import(certData) on it. It then advances i by the imported certificate's raw length. The Import(Byte()) instance method does not work under Mono, so the loop breaks there. The constructor that takes a byte array reads the same data, so I build the certificate with New X509Certificate(certData) and drop the separate Import call. The surrounding copy and advance logic stays the same. A test should load a file holding more than one certificate and check that all of them land in CertCollection with matching raw data.

When a DependentEntry is created, guid and version are filled but size is never set. I set it to Marshal.SizeOf(newDep), cast to UInteger, so the written structure reports its own length. A test should check that size matches the marshalled structure size.